The faction siege store can be opened and its information loaded, but the client cannot send a purchase request for it yet. A player can browse the shop and buy nothing. The client should send the buy request so that purchases reach the server.

The faction siege store proxy currently sends the store-info request (Proto10101606). It also has a handler, rBuy, that unpacks the buy answer Proto50101607 when the error code is 0. Nothing sends the matching request, so that answer can never be triggered from the client. I am adding a sender that fills Proto10101607 with shop_type, item_id, buy_amount and pay_type, each read from a Hashtable. I use Hashtable because several values have to travel through one PureMVC notification body. Each value goes through Convert.ToInt32 so that boxed ints or strings from the view both work. Missing keys will probably come through as 0 rather than throw, which is worth a look.

For this to work, the request proto class has to exist. The command switch must route "sFactionSiegeBuy" to the proxy, and that name must be registered on FactionSiegeStoreCommand next to "sGetFactionSiegeStoreInfo". A test should check that sending the notification with a table produces a 10101607 message carrying those four fields.